When the document-type list is set to the foreigner's residence permit, the card-issuing section should unlock the card-number fields such as txtJYZH. This check must use the same document-type name the person forms now use for that permit. Otherwise this form behaves differently from the others.

Today the "发行卡" block reads cboList.SelectedValue as a string. It compares that string with the integer text of PSN_ZJLX.QYZRYZK, and on a match it sets txtJYZH.ReadOnly to false, keeping any text already there. The person forms are moving to a different PSN_ZJLX naming. The foreign permanent-residence and residence-permit checks there now use PASSAPORTE, and the ID-card check uses IDCARD. So this check should name PASSAPORTE too. That is the foreigner's residence permit, with the value 6, so the selected value must be "6".

I keep the existing form of the comparison, Convert.ToInt32 turned into a string, because SelectedValue is compared as text the same way elsewhere. I do not switch to parsing SelectedValue. I only change which member is compared and fix the comment so its example matches. Whether anything else still refers to QYZRYZK needs a project-wide look. A test should pin down that selecting "6" unlocks txtJYZH and leaves its text as it was. It should also check that another type, such as IDCARD, does not take this branch.